Macro sheets (VB, BIFF4 macro and international macro) are currently reported as "unknown" worksheet types. That hides what they really are from anyone exploring a workbook. They should be reported as macro sheets. Protection status should also use the model's current vocabulary, so callers see "protected", "protected with password" or "not protected". This keeps the engine in step with the updated object model.

Right now GetWorksheetType sends SheetType.VB, BIFF4Macro and InternationalMacro to WorksheetType.Unknown. A macro sheet then looks the same as a sheet we genuinely can't classify. The model now has a Macro member, so those three cases should map to it. Worksheet, Chart and Dialog keep their current mappings, and the throw for unexpected types stays. GetWorksheetProtection uses the same pattern checks on IsProtected and Protection.IsProtectedWithPassword. Only the enum names change: ProtectedNoPassword becomes Protected, None becomes NotProtected, and ProtectedWithPassword stays. A null worksheet still matches neither pattern and falls through to the not-protected result.

This is part of a wider rename in the model objects. The chart and picture generators are being brought in line with the same model (Combo, BoxWhisker, Jpeg, Unknown), so the whole engine has to move together or it won't compile. Any serializers, consumers or stored outputs that depend on the old names probably need a look. Tests should assert that each macro SheetType maps to Macro. They should also cover all three protection states, including the unprotected one and a null worksheet.